When saving a limit from the menu fails, nothing happens: the error is silently discarded and the user gets no indication that the file was not written. A failed save should tell the user what went wrong, so they don't assume their limit was saved.

Right now the save path sets up saveFileDialog1, and if the dialog result is anything other than Cancel it calls LimitController.SaveLimit with the chosen file name. The whole thing sits in a try with an empty catch (Exception), so any failure, such as a bad path, a locked file or an error inside SaveLimit, is swallowed. The comment above even says exceptions never reach the message boxes further down. The user ends up believing the save worked.

I'll capture the exception and show its Message in a MessageBox owned by this form, with an OK button and the Stop icon, so it reads as an error. I'll keep the existing finally block as it is. I'm not rethrowing, because that would escape the menu handler. The comment needs updating to say the catch now reports the error instead of dropping it. A test should check that a failing SaveLimit produces a visible error and that a Cancel result still never calls SaveLimit.